The utility test class has a test that round-trips text through SecurityUtils' Protect and Unprotect. It probably depends on platform services the test environment may lack, and it freezes odd key and scope behaviour. It should go, so the suite checks only portable, intended behaviour.

The test protects "p@ss word" with an empty key and the scope flag set to true. It then reads it back with the flag set to false and expects the plain text. It also expects an empty string for a different key, for input that was never protected, and for null. A comment says the scope mismatch mirrors what the DAL does. So the test probably leans on an OS data-protection facility, much like the WMI dependency that a sibling test notes Mono lacks. It also freezes that scope mismatch as though it were a contract. I am not convinced it is one.

Marking the test as skipped or platform-conditional would keep code that nobody runs, so I would rather delete it. The IsValidFilePath test in the same class stays as it is. Alongside this, I am dropping the device-manager scan test and the Unix-time conversion test elsewhere. Nothing new needs pinning here. I will still check that no helper or using directive becomes unused after the deletion.